The achievements view and the art gallery view are each built with the same three-column auto-sized table: a `UITable` set to three columns, plus a `BBUITableAutoSizer` bound to that table and given a top spacer and a bottom spacer at fixed heights. The setup is copied into both builders. Any change to the column count or spacer placement now has to be made twice, and the two screens can drift apart without anyone noticing. Both screens should keep their current layout, with that layout defined in one place.

Both builders create their view object with `obj(..., ui, -300, 300)` and attach their own controller (`BBAchievementViewController` or `BBArtGalleryViewController`). Each then repeats the same six steps. It adds a `UITable` with `columns = 3`, adds a `BBUITableAutoSizer` and points its `table` at that table. Finally it creates the `TopSpacer` at (0, 340) and the `BottomSpacer` at (0, -340) under `ui` and assigns them to the sizer. The only difference between the two copies is the name of the GameObject variable.

I'll move those steps into a small static helper that takes the view GameObject, and call it from both builders in the same spot as before. That keeps the order of component creation the same: controller first, then table and sizer, then the item loop. The order may matter if anything reads components in Awake or relies on sibling order under `ui`. Neither builder uses the local `table` or `sizer` after setup, so the helper can return void. If the table is needed later, it can return the table then.

I'm not making it a general method with column and offset parameters. There are only two callers and they agree exactly, so a fixed helper is clearer. If a third screen needs different numbers, parameters can be added at that point.

The spacers are still created under `ui`, not under the view. That matches what the code does today.

To test, build both scenes and confirm the resulting objects are unchanged. Each view should have a `UITable` with three columns and a sizer whose table is that same table. The spacers should be named `TopSpacer` and `BottomSpacer`, sit at ±340, and exist once per scene.